Deserializing a wrapped Inventor face proxy or component occurrence always produces null. The key data is read and the object is looked up again, but the caller never receives it. Serialization round-trips should return the resolved Inventor object so saved references remain usable.

Both deserialization paths, one next to the FaceProxy reference-key helper and one next to the ComponentOccurrence helper, do the same thing. They read ReferenceKey and ContextData out of the SerializationInfo, call GetObjectFromKey to rebind the live Inventor object into obj, and then return null. The lookup work is thrown away, so anything restored through this surrogate comes back empty even when the key resolves. The fix is to return obj in both places instead of null. I'm leaving the lookup and the serialization side alone.

If GetObjectFromKey cannot resolve the key, what obj holds afterwards and how the caller copes still needs a look. A test should serialize a face proxy and a component occurrence from an open document, deserialize each, and check that the result is non-null and refers to the same entity.